The plugin hook code in uo_copilot.UIHooks has small pieces of clutter that make it harder to read and that draw compiler or analyzer warnings. LoadPlugin reads two path strings it never uses. SdlEvent keeps a pointless local. A log message uses interpolation with nothing to interpolate. CastSpell's comment and variable call a reflected property a "field". Tidy these up without changing any behavior.

Right now LoadPlugin starts the client and then marshals pluginPathPtr and assetsPathPtr into path and assetPath, but nothing reads either string. SdlEvent assigns zero to a local and returns it. The SetDllDirectory failure log is an interpolated string with no placeholders. In CastSpell the code uses GetProperty("Delegate") but names the result delegateField, and the comment says "field". None of this is a bug, but it produces unused-variable and similar warnings, and it misleads whoever reads CastSpell next. I'll drop the two dead marshalling calls, have SdlEvent return 0 directly, turn the log message into a plain literal, and rename the reflection variable and its comment so they say "property".

LoadPlugin's parameters stay as they are, because the host probably calls it through a fixed native signature. Only the unused reads go. Removing PtrToStringAnsi calls whose results are discarded has no side effects worth keeping. The rename is local to CastSpell, so nothing else needs to change. No new tests are needed beyond confirming the build is clean and that plugin load, SDL event handling and spell casting still behave the same.